The AppMsg message classes do not build cleanly. Their field-definition tables, which getFieldDef and getAllFields return, build each Fdef with named boolean arguments. The names are not the same from class to class: some use isPacked and isEnum, some isRepeated and isEnum, and some isRepeated and isPacked. Calls whose names do not match the constructor fail to compile. I want every class, including the one with the access-token fields (encodedAccessToken, tenantId, scope, expiresSeconds, authorizingUserName, credentialEntity), to compile. Each field must still describe the same name, type, id and flags, so the generic serializers keep agreeing with the typed ones.

Today both getFieldDef and getAllFields in this class create Fdef instances with the labels isPacked: and isEnum:. Across the sibling classes the labels differ: isPacked/isEnum in some, isRepeated/isEnum in others, isRepeated/isPacked in UserCentricClientInfo. One constructor cannot accept all three spellings. The Fdef parameter names probably differ from at least some of these labels, so those calls fail to compile. Even where a call does compile, the label may give the wrong idea of what the flag means.

The smallest fix that works in every file is to drop the labels and pass the two booleans by position. That leaves the values, and their order in each call, exactly as they are. I could instead rename every label to the real parameter names. That would mean deciding, file by file, which real parameter a label like isRepeated was meant to set, and it would keep the build tied to parameter names that have already drifted. Going positional avoids both problems. The same pass adds the missing using aliases in sibling files, for example for AzureAdAppDetails and ListOperationType, so those types resolve.

This only holds if position keeps the meaning. For this class it does: every flag here is false, so order cannot matter. In the other classes the values are not uniform. The subscriptions field in one class is written as isPacked: true, and in other classes excludePaths and userCentricSubclients are written as isRepeated: true. After the change that true goes into the constructor's fourth parameter. I still need to check what the fourth and fifth parameters of Fdef actually mean. If a call listed its labels in a different order from the declaration, dropping the labels would swap the flags, and I would have to reorder that call by hand.

Each class keeps the same field in getFieldDef and getAllFields, and the two must keep matching. The comments already require name, type, id and flags to agree. This class's getAllFields lists its fields in property order, not id order, and that order must stay as it is. The base.getAllFields() call still has to come first. The switch cases and id checks in getFieldDef do not change, so lookups by id behave the same way.

A test should go through each affected message type. For every entry from getAllFields, it should check that getFieldDef with that entry's id returns the same name, primitive type, id and both boolean flags. The fields with non-false flags need explicit checks: subscriptions, excludePaths, excludePathsOperationType, contentType and userCentricSubclients. A round-trip through the generic serializer for one access-token message would confirm that nothing moved.